The shift-pattern row calculations divide DateTime ticks by a bare literal, 864000000000, to get a day number. That magic number is hard to recognise as "ticks per day" and easy to mistype. I want the day-number arithmetic to state its meaning plainly, with identical results, wherever this calculation appears.

In the daily-pattern branch, NomDay is the day number since 0001-01-01 plus DenPoShablonu − 1, modulo KolDnei. In the weekly branch, the day number is offset by (DenPoShablonu − 1) × 7, divided by 7 and then reduced modulo KolDnei. Both get the day number by dividing DayOfKalendar.Ticks by the literal 864000000000. Another file does the same weekly calculation with 864000000000L. The value is correct, but a reader has to count zeros to confirm it, and each copy is a chance for a typo.

I'll use the framework constant TimeSpan.TicksPerDay instead. It is a long with that same value, so the arithmetic, the casts, the operator precedence and the resulting rows stay as they are. I'm not adding a local constant, because that would only duplicate something .NET already names. The other file gets the same substitution so no copy keeps the literal. A test should fix NomDay for known dates, for example the day-number examples in the comments, and show the rows are unchanged in both the daily and weekly modes.